The FileSystem function blocks are hard to read because their diagnostic calls are full of redundant casts. Numeric codes are wrapped in (ushort) and formatted arguments are wrapped in (object). The directory-creation block is one example: every PouException it throws carries them. I want these calls cleaned up so the error paths read plainly. Every diagnostic code, additional code and message text must stay exactly as it is, because PLC programs and users rely on those values to diagnose failures.

The directory-creation routine rejects an empty path and then calls Create on the Arp IDirectoryService. It maps each FileSystemError to a PouException. Empty paths, InvalidArgument and PathNotFound report 49424 with additional codes 1, 1 and 2. Unknown, AccessDenied and OutOfMemory report 49968 with 1, 2 and 3. Success and AlreadyExists break out. Each throw casts its literal code to ushort and each formatted path to object. Neither cast does anything. A constant that fits the range converts implicitly, and both 49424 and 49968 are below 65535. A string argument to string.Format binds to the object parameter anyway. So I drop the casts and keep every literal, message and case as it is.

Sibling blocks in the same cleanup replace 49424 in SetState calls with PBCL_enDiagPou.InvalidParameter. I am not doing that here. The PouException constructor probably takes a ushort, so passing the enum would need a cast back. That would bring back the noise I am removing. Plain literals are the more consistent choice for the exception sites. The other files still need the same treatment. Their SetState calls lose their casts on literal codes, and the CSV write block's done state uses PBCL_enDiagStatus.Active instead of the bare 32768.

The one real risk is overload resolution. If PouException had an overload that takes int parameters, removing the casts could silently bind the calls to it. I still need to check its constructors before relying on this. A test should drive Create through each FileSystemError value, plus the empty path. It should assert the exact diagnostic code, additional code and message text, including the path in backticks. It should also confirm that Success and AlreadyExists raise nothing.